Rooms need to reach the client intact, and bad packets should be rejected instead of read wrongly. Today a room list can carry fields this client does not know. Those fields must survive being read and written again. A packet whose type code is not one the client lists must be refused. The farm-rooms request, code 100, must parse with its id.

The contract tests already check that known values serialize to fixed bytes and read back equal. Two cases have no coverage. The first is a GetChannels.Result whose bytes carry a field the reader does not declare. NetworkSerializer probably drops such a field on read, so writing the result again would quietly lose data a newer server sent. The second is a Packet whose type number falls outside Packet.Type. That probably deserializes into an unnamed enum value today, when it should fail loudly.

I'll pin both at the serializer level with exact bytes rather than going through the world server, because only raw bytes show whether the round-trip is byte-identical. For the first test I build a result with status 1 and one room ("Meadow", id 5). I append two extra bytes after the known ones and assert that re-serializing gives exactly the extended array, which also checks the unknown field's position. For the second, type 99 must throw ProtoBuf.ProtoException. A packet with type 100 and id 7 must read as CS_GET_FARM_ROOMS with id 7L, so the check does not reject valid codes.